Some calls into ConversionIssueCollector use placeholder names that say nothing, such as _g1683 for the method that queues a conversion issue and _g1676 for the one that writes the pending issues into the output. Call sites in the array, GetLength/GetUpperBound/GetLowerBound, SequenceEqual and enum-value conversion code can't be read without looking each one up. The same holds for the text helpers on _g2208. I want these members to have names that say what they do, used the same way everywhere. Conversion output and recorded messages must not change.

In this file, every place that reports a conversion problem calls ConversionIssueCollector._g1683 with a ConversionMessage value, and sometimes a detail string. One example is the "GetLength" or "GetUpperBound" detail when the dimension argument isn't an integer literal. Others are the SequenceEqual warning, the GetLowerBound notice (which returns straight after), and the ignore-case note for three-argument enum value lookups. The behaviour is fine. The name is the problem, because it hides that the call only records an issue and prints nothing itself. Writing the pending issues out is a separate step, done through _g1676.

I'll rename the collector's members instead of adding more wrapper facades. The project already has several adapters, such as ErrorLogger, ErrorReporter, Warnings and OutputBuffer, that just forward to the collector under other names. Adding another wrapper would add one more indirection and still leave the bad name at the bottom. I'll rename _g1683 to RecordIssue, which keeps both overloads (with and without detail), and _g1676 to WritePendingIssues. Every caller has to follow: this file, the string-comparison handling that reports StringCompareNotConverted, the unsupported-keyword checks, each adapter, and the unit test that records PartialEvents twice and then writes them out. The _g2208 helpers are in the same state, so they should get descriptive names in the same pass: trim trailing whitespace, top-level split, indentation, whole-word replace and search, next non-whitespace character, and the match-at-position check. The class itself becomes CodeTextSearch.

Because this is a pure rename, the main risk is a missed call site or a wrong overload. The detail argument must stay attached at the GetLength/GetUpperBound sites, and the default empty detail the adapters pass must stay the same. Any reflection or string-based lookup of the old names still needs checking, though I doubt there is any.

The existing test should keep pinning the deduplication: PartialEvents recorded twice produces one TODO comment line with the product name. It would also be worth asserting that a detail string, like "GetLength", appears in the written comment, so the overload with detail is covered after the rename.